Every area of the test suite carries its own copy of the same small helpers. SteamHelpers, BossHelpers, WorldHelpers and Menus each have their own reflective private-field reader and their own way of getting the top menu, a child object, sounds or a copied template. Because the copies are separate, a fix made to one does not reach the others, and each new test area grows another copy. I want one shared place for these helpers that every test file uses. The tests should keep asserting exactly what they assert now.

The Steam tests reach the topmost menu through SteamHelpers.Top. They read private state such as TrophyMenu._trophies, a trophy's _data, and SaveSlotMenu._results and _meta through SteamHelpers.Field. Menus already exposes Top, computed from the menu manager's _menuStack. Menus also has its own private static Field, which walks up the type chain with GetField using the shared Fields binding flags and throws MissingFieldException when the name is not found anywhere. The boss and world tests use BossHelpers.Field, WorldHelpers.Child, WorldHelpers.Sounds and WorldHelpers.Copy for the same sort of work. What is going on is plain duplication: each helper class grew its own reflection reader and its own scene-building pieces.

I'm going to put the general pieces into one shared Assets class: Field, Child, Sounds, and a new Clips for adding animation clips. Copy moves to Room, and Top is owned by Menus. The Steam tests then need Menus.Top in place of SteamHelpers.Top, and Assets.Field in place of SteamHelpers.Field. The private Field in Menus goes away and its callers in Stack, Buttons and Texts switch to Assets.Field. Nothing else about those callers changes.

I could make Menus.Field public and let everyone call it, but a reflection reader has nothing to do with menus, and the boss and world tests would then depend on the menu helper for something unrelated. A general Assets holder fits better. Top stays on Menus because it really is about the menu stack.

For this to be a pure refactor, Assets.Field has to keep the behaviour of the copy it replaces. It must search base types, because several fields probably live on base classes such as MenuBase. It must throw MissingFieldException when the name is not found on any type in the chain. It must return the raw object, so the callers' casts to Array, LoadResult[], StateMetaData[], bool, int and float still hold. The existing casts in this file, including the cast of a trophy's _data to TrophyManager.TrophyData, stay as they are. SteamHelpers.Top probably read the same menu stack as Menus.Top, but I should confirm that before deleting it. If it read something different, for example it skipped overlay menus, the IsType and Same assertions in the trophy, leaderboard and save-slot flows could start to behave differently.

Other pieces have to follow. Fields in Menus may still be needed by Walk even after Field leaves, so that constant probably stays. SteamHelpers, BossHelpers and WorldHelpers lose their duplicated members, and any remaining caller I miss will show up as a compile error, which at least makes the gaps easy to find. The boss tests also stop registering BossHelpers.Players separately inside a lambda. That means the room builders presumably add the players themselves now, and I need to check that each one still does.

No new behaviour needs a test. The existing ones already pin it down. The trophy test checks that the first trophy is unlocked and its drawn texts. The leaderboard test goes from the row into the TableMenu and back, then through the filter prompt, asserting the type of Menus.Top or its sameness with the leaderboard menu at each step. The save-slot test checks the exact LoadResult array and the BOY_AND_GIRL play mode of slot 1. Each test also asserts that Engine.Errors is empty. If all of these pass unchanged on top of the shared helpers, the move is good.